The message receiver handles only the first message. Once a client connects and a message is read, the server pipe stays tied to that client, so the next call to receive a message cannot accept a new connection. Later senders should be able to connect and deliver messages in turn.

ReceiveMessageAsync waits on serverStream.WaitForConnectionAsync, reads a length prefix in the machine's own byte order, then reads the message body. Its finally block only traces a Stop event. Nothing releases the client afterwards. The pipe is probably still in the connected state on the next call, and waiting for a connection there probably fails or never accepts a new client. That breaks every message after the first one.

I'll disconnect the pipe in the finally block. That way the pipe is released whether the read succeeds, throws, or returns null. I won't disconnect on each return path separately, because that would miss the exception paths. A local connected flag, set only after WaitForConnectionAsync completes, handles the case where the wait itself is cancelled or fails. Calling Disconnect on a pipe that never connected would probably throw, and that new exception would hide the original one. A test should receive two messages in a row from separate senders, and cancelling before any client connects should still surface the cancellation.